Several identifiers across the codebase are misspelled, which makes them harder to read and to search for. Examples are `paramSigantureData`, `singAlgo`, `GetWorklfowListDictionary` and `allowerdPartners`. The names should be corrected to their intended spellings everywhere they are declared and used. Behaviour should not change, so signing, workflow loading and partner rights keep working exactly as before.

In this file there are two misspelled names. The first is the parameter of `InitSettingsData`, which is called `paramSigantureData`. It is serialized to JSON and deserialized into `AdacomParamDataModel`. The second is the last parameter of the private `GetSignHashAsync`, called `singAlgo`, which is assigned to `SignAlgo` on the `SignatureHashRequest`. Both are purely local names. Renaming them to `paramSignatureData` and `signAlgo` changes no serialized key and no request field. The JSON carries the dictionary's contents and the property `SignAlgo`, not the parameter names.

One caveat is that C# callers can use named arguments. I should probably check that nothing calls `InitSettingsData(paramSigantureData: ...)`. `GetSignHashAsync` is private, so only this class can use the old name. The same parameter typo exists in a sibling `InitSettingsData` that deserializes into `CertificateParamDataModel`, so I fix it there too for consistency.

The broader cleanup also covers `GetWorklfowListDictionary`. It is a protected method, so its declaration and every `Workflow` property that calls it must be renamed together, or the build breaks. The local `allowerdPartners` is renamed as well. I'm choosing straight renames over leaving aliases, because none of these names looks like part of a published contract. No new test is needed beyond a clean build and the existing tests passing.